The tag revalidation code no longer builds. Its calls to the tags' RevalidateState pass a named argument, ignoreVisibilityFlag, but that name does not match any parameter the method declares. The calls need to build against the method's current signature. Revalidation must still run for every associated tag in the same three situations, with the same true flag.

Right now every RevalidateState call in this handler passes ignoreVisibilityFlag: true. There are three cases. A brand-new module revalidates all fTags. A changed module revalidates fTags together with m_PreviousModuleTags, de-duplicated, and then clears that set. The last path passes fModule as well. The compiler rejects the name because the method's boolean parameter is called updateTimestamp. Other call sites in the solution fail the same way. FailsafeOnlineService.GetOnlineBlock now takes rid, source and attributesFilter. A Utilities call and two TryCreate calls have become ambiguous. So this looks like a signature alignment across callers, not a change in behaviour.

I'll keep the argument named and just use the correct name, updateTimestamp: true, rather than dropping to bare positional booleans. Keeping the name makes the meaning of the true readable. The third call matters most. It mixes a named argument with a positional fModule after it, which C# only accepts when the named argument sits in its declared position. So the boolean must stay first and fModule second. The true value itself doesn't change. Whether updateTimestamp has the same effect that ignoreVisibilityFlag was meant to have still needs a look at the method. A test should check that all three paths still reach RevalidateState with true, that the de-duplicated set is used, and that fModule is forwarded.